The purchase-invoice GL posting worker declares several locals that are assigned and never read. In the main file these are the bill type read from the row, a GR amount initialised to zero, and the first deposit sum in the deposit-handling branch. They add compiler warnings and make readers think those values affect the journal. The cleanup should remove this noise and leave the posting results exactly as they are.

In GLProcessGroup1_PurchaseInvoiceGoods the row loop reads "billtype" into intBillType and sets decGRAmount to zero. Under case 16 it also reads "SumOfDeposit1" into decBeforeDeposit1. In the code I am touching, none of the three is read afterwards. The neighbouring reads stay in place: Taxtype, TaxRate, TaxNo, TaxAmount, SumOfItemAmount and SumOfDeposit2. decAVTaxAmount is also kept, because the IsUseAvgTax branch uses it. The GetFieldValue calls only pull a column from the current row and do not advance the reader, so deleting the dead assignments should have no side effects. Even so, I will check that no later branch uses those names before I delete them.

The same sweep applies to sibling workers and processors. Those files have unused avgtaxrate reads, runningMode lookups, the sqlar and condLocal strings, paramList, chqAmt, netamt and the discard reads of DefaultApName and DefaultArName. In the AP payment file the tamt temporary folds into amt without any change in arithmetic. I am deleting rather than suppressing warnings, since nothing suggests the values were meant to be used. A regression check should post a sample purchase invoice, including a case-16 deposit line and the avg-tax path, and confirm the GL lines match the output from before the cleanup.